A second test class is about to start the service process through its own fixture, for Rapyd driven through the hub. The service keeps its database beside its dll in the test output folder. If xunit runs that class in parallel with the existing service tests, two service processes share that database and can break each other. Test classes that start the service must run one after another.

Today only ServiceTests uses the ServiceProcess fixture. It starts the service as its own process from AppContext.BaseDirectory on a free loopback port. Each run gets its own settings folder under the temp path with a fresh Guid. The database is different: it sits beside the dll, so every ServiceProcess instance shares it. xunit runs test classes in different collections in parallel by default. Once the new Rapyd class also uses IClassFixture<ServiceProcess>, two processes could write that database at the same time.

I'd rather not give the service a separate database path per instance, because I don't know yet how the service finds its database, and that would need a closer look. Putting the classes in one named xunit collection serializes them. A shared public constant, ServiceProcess.Collection, keeps the name in one place, and each class still gets its own fixture. I won't define a collection fixture, because ServiceTests and the Rapyd class each set up their own connections. The check is simple: both classes pass together, run after one another, and the database is not locked or corrupted.